If the Kassen-IK field is left empty, the form crashes with an unhandled format exception instead of showing the normal "Institutionskennzeichen muß angegeben werden." warning. Empty input should be treated as missing and get that friendly warning, the same as entering zero.

Right now the validation converts edKassenIK.Text with Convert.ToInt32. The comment even admits that the mask allows zero digits, so the text can be empty, and Convert.ToInt32 throws on an empty string. The check below it, kassenIK == 0, is meant to catch a missing IK with a warning box and set lNotValid. But an empty field never gets there, because the conversion blows up first.

I'll switch to int.TryParse into kassenIK. On failure it leaves 0, so empty text falls into the existing zero check and shows the same message. A separate empty-string check before converting would also work, but it would duplicate the warning path. The 9-digit mask and MaxLength keep any digit string within int range, so TryParse has no realistic overflow case. Any other unparsable input also becomes 0, which is acceptable here. I'll update the comment to match. A test should confirm that empty text gives the warning without an exception, and that a valid 9-digit value still parses.